On the comment detail page, following the "reply to" link to a parent comment updates the route, but the page keeps showing the old comment and its replies. The link should show the parent comment's details and its replies. Without that, users cannot navigate up a comment thread.

Today the page loads its data in OnInitializedAsync. It reads the delete permission there, then calls GetCommentAsync. When the ReplyTo link points at the same page with a different Id, the router reuses the component and only sets the new Id. OnInitializedAsync does not run again, so the details and the replies table stay on the old comment.

I'll keep the permission check in OnInitializedAsync, because it gates the delete menu item and whether the dialog renders, and it needn't repeat per Id. The comment fetch moves to OnParametersSetAsync. Once _table exists, that hook also asks the table to reload its server data. On first render _table is still null, so the guard avoids a null reference and leaves the first load to the table itself. The test should render the page for bob's reply, then re-render the same instance with the parent's Id. It should then check that "First!" appears in the details and that both replies, including bob's, are listed.